In the HTTP API server startup code, the local variable that holds the listener URL prefix is named `ls`. That name says nothing about what it holds and reads like a directory listing. It should have a descriptive name so the startup code is easier to follow. Behaviour must not change.

The startup routine builds a string from "http://localhost:", the port and a trailing slash, and stores it in `ls`. It adds that string to the `HttpListener` prefix collection. After `listener.Start()` it shows the same string in the status bar as "REST " plus the URL. The name `ls` hides what the value is. Since the value is exactly what goes into `Prefixes`, `prefix` is the natural name and matches the API it feeds.

This is a pure local rename with no change in logic. `prefixes` already exists as the collection variable, so `prefix` for a single entry sits alongside it without clashing. I only need to update the two uses, the `Add` call and the `SetRemoteState` call, and no other file refers to a local. The existing build is enough to check it. Nothing new needs a test, though any check on the status text should still see "REST " followed by the localhost URL.